Cancelling work and initializing the UI handler in this control read the UI object from a Log-level `CoreEngineer`, not from the engine's. So the stop flag and initialization probably never reach the handler the engine actually uses. Both paths should act on the engine's UI object.

Inside the `SelsaRen.Log.Controls.Main` namespace, a bare `CoreEngineer` resolves through the enclosing namespaces. It lands on `SelsaRen.Log.CoreEngineer`, not on the engine's class. Other files make that choice explicit with an alias, `using CoreEngineer = SelsaRen.Log.CoreEngineer`, and they are dropping it. The intent is to stop routing through the Log-level type. In `CancelWork` and the initialization method, the code checks `CoreEngineer.UserInterfaceObject` and casts it to `EngineUIHandler`. If the engine stores its handler on its own `CoreEngineer`, these calls either see null and do nothing, or touch a different object. Then `IsStopping` and `Initialize()` never affect the running engine.

I'll qualify all four references as `Engine.CoreEngineer`. That probably resolves to `SelsaRen.Engine.CoreEngineer`, but it's worth confirming there is no nested `Engine` under `SelsaRen.Log` that would catch it first. Adding a using directive here instead would just collide with the Log-level name again. The null check, the cast and the second null guard stay as they are. A test should set a handler on the engine's `CoreEngineer` and check that `CancelWork` sets `IsStopping` to true and that initialization calls `Initialize()`.